Logs, the dump log, the temporary IDs file and the selectable-languages file are all hard-wired to C:\Selmerix. On a machine where SELMERIX_BASEDRIVE and SELMERIX_BASEDIRECTORY relocate the Selmerix folder, these files should follow that location, just as project files already do. The station default must stay the same.

Right now ISpecLog.logPath is the literal C:\Selmerix\Logs\ISpecV.log. The dump-log writer, the Localization Settings default for temporary IDs, and the languages-folder setup each repeat their own copy of C:\Selmerix. That means on a developer or test machine with the base folder redirected, logging and localization files still end up under C:\Selmerix, while GUIElementsLib.ProjectFileLocations honours the two environment variables. I want one base folder computed in ISpecLog, built as drive + "\" + directory, each falling back to "C:" and "Selmerix". An unset variable and an empty one should both fall back, so string.IsNullOrEmpty is the check to use.

I am putting it in ISpecLog as an internal static field because the Logging namespace is the lowest-level place the other callers already reach. I'm not referencing GUIElementsLib, which would probably bring in a dependency the logging code shouldn't have. BaseFolder has to be declared before logPath so that static initialization order doesn't build logPath from a null BaseFolder. The Localization code reaches it as global::Logging.ISpecLog.BaseFolder, which assumes it sits in the same assembly, or that InternalsVisibleTo is in place. That still needs checking. LogReaderLauncher passes the same path to the viewer, so I need to confirm it reads LogPath rather than its own copy of the literal. Tests should pin down the default path, the result with the variables set, and the result with them empty.